Our analytics categories are scattered and inconsistent. Purchase events are split between "Purchase" and "Purchasing", and menu interactions fall under "ToC", "User" or "Input". That makes dashboards hard to read. Events should be grouped by feature area, so that one flow, such as the subscription purchase or the system menu, reports under a single category.

Right now UserInformationWindow logs the table-of-contents click under TrackZapEvent.Category.ToC. It logs the "Press Buy" action in PurchaseGradeKeySubscribe under Category.Purchase. The store callbacks elsewhere report under Category.Purchasing, so a single subscription funnel ends up in two buckets. The Category enum is being reorganised around feature areas. The TOC click joins the other system-menu events under SYSTEM_MENU, and the buy press goes under PURCHASE_SUBSCRIPTION, the same category the IAP success and failure handlers now use. Once the old members are gone, this file has to move to the new names or it won't compile.

I'm leaving the action and label strings unchanged ("Click on Table of Content", "Press Buy", "Grade" + stringSelectedGrade). That keeps event names comparable with older data, and only the grouping changes. I'm not keeping the old members as aliases, because that would bring the fragmentation back. Every remaining reference to a removed category across the project still needs a look. A test should check that both calls emit the expected new category with the same action and label text.